The helper that types text into a Varış Editörü grid row is private to one test class. New tests for the control unit's automatic and typed fields need to fill the first rows the same way. The helper should be shared so those tests don't copy it.

Right now one test class has a private static Type helper. It focuses the Varış Editörü grid, sets the current cell to column 0 of the given row, begins an edit and sets the editing control's text. It then ends the edit and selects the row again. The control unit tests need exactly this to put "12345" and "Kadıköy" into rows 0 and 1. Copying the helper would mean two versions drifting apart, so I'm moving it to FormDriver as a public static method. It will find the grid by name through Get<DataGridView>, because the old class's Grid(form) shortcut won't be reachable from there. Every call in the old class becomes FormDriver.Type.

Typing into row 1 after row 0 commits text on the grid's new-row line. Under Mono that row keeps no value until its edit ends. So CellValueChanged must skip rows where IsNewRow is true, or it would treat the row as deleted. A test should pin down that the automatic fields come from those typed rows.